The field that holds the `ILorlatixSettingsProvider` in `LorlatixExtendedEventListener` is called `_lorlatixSettings`, and the same misleading name is used in the scheduled indexing jobs. The name reads as if it held the settings themselves, not the provider that returns them, and it clashes with the local `lorlatixSettings`. Rename it consistently across the connector so the code reads clearly. Behaviour should not change.

In the event listener, `Initialize` resolves an `ILorlatixSettingsProvider` into `_lorlatixSettings`, along with an `IIndexingQueueClient` and a `CatalogKeyEventBroadcaster`. It then calls `GetSettings()` and stores the result in a local named `lorlatixSettings`, and if `EnablePriceIndexing` is set it subscribes `OnPriceUpdated`. `Uninitialize` repeats that lookup and check before unsubscribing. Having both `_lorlatixSettings` (a provider) and `lorlatixSettings` (a settings object) is confusing and invites someone to call a settings member on the provider. I'm renaming the field to `_settingsProvider` so the name says what the object is. I'm keeping the local `lorlatixSettings`, because it really is the settings.

This is a pure rename, so service resolution and the subscribe and unsubscribe logic stay the same. I'm making the same change in `FullIndexingJob` and `IncrementalIndexingJob`, including their constructor parameters. While I'm there, I'm fixing the singular `allLanguage` local in the full job and the vague `tmp` in the handler-chain walk. Since constructor parameter names change, anything that binds by parameter name probably needs a look, but container injection by type should be unaffected. No new tests are needed beyond confirming that the existing ones still compile and pass.